The shop view still judges base access with the old access-level type, while the base model and the other screens (starbase popup, resource info button, oort cloud panel) now use the mission result's obtained access levels. The shop also relies on default arguments in several calls. The shop should build against the unified access levels and pass every argument explicitly. Without this, the "base not accessible" gate and its callers drift apart.

Today the shop decides whether to show the base-not-accessible state, and clear its items, when there are no entities and one of three things holds: the captain-not-on-base override is set, the base is not accessible, or `baseModel.AccessLevel <= AccessLevelType.FRIENDLY`. Elsewhere the same property is now compared against `AstroLords.Domain.Missions.Result.ObtainedAccessLevel` values such as NONE and FULL_CONTROLL. So this comparison probably no longer matches the property's type. I'll switch it to `ObtainedAccessLevel.BUILDINGS` and keep the `<=`, so a base where only buildings access was gained still counts as not accessible for shopping. I need to check that BUILDINGS really is the level the old FRIENDLY meant. If it isn't, the gate moves by one step. I'm using the fully qualified name rather than adding a using, because `Result` is a short name that could clash with other types here.

The other edits in this file are about arguments. `IndissolubleNumber` gets an explicit starting value of 0, `_premiumShellSelection.SetItems` gets 0, and `CardHolderView.InitSelection` gets `null, null` for the two trailing selections. CardHolderView and InventoryPopup make the same kind of calls, so all callers are consistent. Passing these values explicitly is simpler than bringing back overloads or defaults. A test should check two things: a base at BUILDINGS level shows the not-accessible state, and a base above it lists items. It should also confirm that the premium shell tabs start on the first entry.